The user search and listing has two bugs. First, the "inactive" column shows the opposite of the truth: active users read "Yes" and inactive users read "No". Second, when a search filters on card data, the query fails or returns wrong totals because the card table is not part of the join. In addition, users who have vehicles are counted whether or not they match the filter. Listings and totals should reflect the actual user state and the applied filters.

In the row-building loop, `inativoStr` defaults to the translated "Yes" and switches to "No" when the `inativo` column is true, so the label is inverted. The neighbouring `blackList` and `admin` fields default to "No" and become "Yes" when their flag is set. I'll make `inativoStr` follow that same pattern rather than invert the column value somewhere else.

For the search, the main select joins Users, UserGroups, Groups and ConfigFieldsValues, and then appends `where`. When `Cards` is true, the where clause probably refers to the card alias `c`, but nothing joins Cards, so the query breaks. I'll add a conditional left join on Cards keyed on `c.idUser`. I'll do this in the main query and in `countQuery`. `searchTotal` counts distinct `u.id` and should be checked for the same join. Left joins add duplicate rows per card, but the count uses distinct ids and the union deduplicates, so totals stay correct.

The union branch of `countQuery`, which picks up users with vehicles, currently only filters on `u.deleted=0`. It ignores the search filter, so every user with a vehicle inflates the total. I'll apply the same `where` to it. That means it also needs the ConfigFieldsValues join and, when needed, the Cards join, because `where` may reference `cgv` or `c`. It would still need a look whether `where` can reference `ug` or `gs`, which this branch doesn't join. The `idType` condition is appended after the union, so it only affects the vehicle branch.

Tests should check that an inactive user shows "Yes" and an active user shows "No". They should also check that a card-based search runs and that its count matches the listed rows, including users who have vehicles.